Global plane entities have no single plane value that bindings can use. It should give the weighted plane while weighting is on, else the unweighted one, and update when results change. They also never detach from their options and color events, so they outlive their use.

The class already keeps separate trackers: weightedDVT for the weighting flag, and weightedPlaneDVT and unweightedPlaneDVT for the two Maybe<Plane> results. Callers have to pick between them themselves. I want a Plane property that reads weightedDVT.ValueToTrack and returns the matching tracker's value. It should stay a Maybe, so "the data give no plane" comes through as None and is not turned into a default plane. The result-change handlers, OnUnweightedResultsChanged and OnWeightedResultsChanged, should each raise PropertyChanged for Plane. I still need to check that toggling weighting also re-announces Plane, and whether the tracker callbacks fire during construction.

The constructor subscribes OnOptionsChanged and OnColorChanged to options and color. Nothing unsubscribes them, so a removed entity keeps reacting to those events. I'll add a Dispose that detaches both handlers. I'll make it virtual, because the class is abstract and subclasses may own more subscriptions. I still need to confirm that the class is declared IDisposable and whether it should also leave the visibility manager. Tests should check that Plane follows the weighting flag, that it is None when there is no plane, that result changes raise Plane, and that options and color changes no longer reach the entity after Dispose.